Adding the new area-plan tools under the Tools namespace stops the import commands from compiling. Inside the import command namespace, the bare name `Area` no longer means Revit's area element, so the area-copy and XML-mapping operations break. The import commands need to build and behave exactly as before, still working with Revit areas, while the area tools live alongside them.

`GetXmlDicAndAreas` takes a `Dictionary<Element, Area>` of source elements mapped to copied areas. Its `Set` method builds a `Dictionary<String, Area>` keyed by each area's stored XML, extended with name, number and id. `CreateCopyAreas` produces that first map. Both files sit in `Zenvavan.TalvaVel.Tools.Import.Cmd` and rely on `using Autodesk.Revit.DB` to resolve `Area`. The new code declares the namespace `Zenvavan.TalvaVel.Tools.Area`. C# name lookup walks the enclosing namespaces outward, and it probably finds that namespace as a member of `Zenvavan.TalvaVel.Tools` before it ever reaches the file-level using directive. So `Area` now names a namespace, not a type, and every use fails to compile.

I'll write out `Autodesk.Revit.DB.Area` in full wherever these import commands use it. That covers the interface type argument, the field, the constructor parameter, the out parameter, the local dictionary and the foreach pair, plus the matching spots in `CreateCopyAreas`. I'm not renaming the new namespace, because the area module's classes already use it. A file-level `using Area = ...` alias probably wouldn't help either, since it is looked up after the enclosing namespaces. Other files in `Tools` that name `Area` still need a look. Nothing about behaviour changes. Existing import tests should keep passing, and in particular the XML-keyed map should still hold the copied areas.